Some comments in the movement and startup code explain things the code already says. One gives the degrees-to-radians factor as a literal number even though `Mathf.Deg2Rad` is used right there. Another gives the numeric value behind `SleepTimeout.NeverSleep`. The comments should keep only what helps a reader: the worked example and the intent.

In csMoveObj_1 the code reads angle_y from eulerAngles.y and computes pos_x as negative cosine and pos_z as sine, each scaled by move_distance and localScale.x. The comment above this does two things. It explains 0.017453292 as a conversion to radians, which is a magic number the code does not use, because it calls Mathf.Deg2Rad. It also gives a useful example: at angle 0, distance 3 and scale 1, pos_x is -3, pos_z is 0, and target_b ends up 3 units toward -x. I keep the example and drop the stale constant note. I considered putting the literal back into the code to match the comment, but the named constant is clearer.

The same cleanup applies in csObjectBank. The comment there states the raw value of SleepTimeout.NeverSleep, and the enum name already says it, so I reduce the comment to the intent that the screen stays on during play. These are comment-only edits with no change in behaviour, so no test changes.